The local IP lookup names its query result `cards`, even though the value holds IPv4 addresses and not network cards. That misleads anyone reading or maintaining it. The variable should be named for what it contains, and the behaviour should stay exactly as it is.

The method first honours a trimmed `LocalIp` app setting when it is not blank. Otherwise it builds a query: interfaces that are up and not loopback, their IP properties ordered so that those with a non-Any gateway come first, flattened into unicast addresses, and filtered to IPv4 and non-loopback. It returns the first match or falls back to `IPAddress.Loopback`. The variable holding this query is called `cards`. By the final `Where`, though, it is a sequence of `IPAddress`, not interfaces, so `cards.FirstOrDefault()` reads as if it picks a network card.

I'm renaming the variable to `addresses` in both places it appears. It is local, so nothing else needs to change. The query, its ordering, the lazy evaluation and the loopback fallback all stay identical. No new test is needed beyond checking that the method still compiles and behaves as before.